The visibility command only works on `IModelElement` and uses `VisibilityModifier`. The rest of the code is moving to a separate notion of something that carries a UML visibility, with a shared visibility type in ElleRen.Types. Because of that mismatch, callers that hold such elements cannot change their visibility through the undoable command. They also have to wrap a single element in a list just to use the command.

The command should accept any element that carries UML visibility and use the shared visibility type. It should also be easy to run on a single item. Undo and redo must keep working as they do now.

Right now `VisibilityCommand` is a `GroupCommand<IModelElement>`. On `Execute` it clears `savedValues`, walks `Items.Items`, records each item's current `Visibility` in a `Dictionary<IModelElement, VisibilityModifier>`, and then sets the new value. `Undo` walks the items again and writes each saved value back, so a group with mixed visibilities gets restored exactly. The command is bound to the model-element interface and to `VisibilityModifier`. Code that now deals in UML-visible elements and the shared visibility type from ElleRen.Types therefore can't hand its objects to the command. Neighbouring commands are being loosened in the same way: the switch commands now take `IConcreteDiagramElement` instead of `ConcreteDiagramItem`, and the delete command keys on the interface too.

I'll keep the logic and change only the types. The group parameter becomes `IUmlVisible`, and both the field/property and the saved-values dictionary use `VisibilityType`. That needs using directives for `ElleRen.Core.DiagramItems` and `ElleRen.Types`. I could add a separate adapter command or cast inside the loop, but either way the command would still be tied to `IModelElement` and would silently depend on the cast succeeding. Retyping the generic argument lets the compiler enforce what is required, which is just a readable and writable `Visibility`. I'll also add a convenience constructor that takes one `IUmlVisible` and chains to the list constructor. A call site changing one element then doesn't have to build a list. The XML `see cref` on the constructor has to name the new generic type, or the doc reference breaks.

The existing edge-case behaviour should stay as it is. Clearing `savedValues` at the start of `Execute` means redo after undo re-captures values rather than hitting a duplicate key. `Undo` still throws if an item has no saved entry. The dictionary is keyed on `IUmlVisible`, so equality depends on how implementers define it. It's probably reference identity, but that's worth checking. If one object appears twice in the list, `Add` would throw. That was already true before and I'm not changing it.

Elsewhere, every caller that builds a `VisibilityCommand` with `List<IModelElement>` or `VisibilityModifier` has to move to the new types. The visibility property on the affected model classes has to be `VisibilityType` and exposed through `IUmlVisible`. Anything that reads `Visibility` back from the command probably also needs adjusting.

Tests should cover these cases:
- Execute sets every item to the new visibility, and Undo restores each item's own prior value in a mixed group.
- Execute, Undo, Execute works without an exception.
- The single-item constructor behaves the same as a one-element list.